The scene-driven tests in the Jobs class break too easily. Several steps wait almost exactly as long as the game's own timers, or expect an exact box count after a fixed delay. A slightly slow frame then fails a test even though the game behaves correctly. I want these checks to keep testing the same behaviour with some slack in the timings.

I also want a second test class for narrower rules (road bands, shop buying, perk upgrades). It should start every test from the same clean first-start state as Jobs, without copying the reset code.

Right now the Jobs constructor puts the game into its first-start state. It clears PlayerPrefs.saved and walks the public fields of Varibles through reflection to reset the shared flags. xUnit builds a new instance for every test, so each Jobs test starts clean. A second class of rule tests needs exactly the same starting point. Because that logic is locked inside the Jobs constructor, the only ways to reuse it are to copy it or to construct a throwaway Jobs. I will move the body into a public static method and have the constructor call it. The new class already pulls the Jobs helpers in statically (Do, Run, Count, Pref, Get, Host) and can call the reset from its own constructor. Per-test resetting in Jobs works exactly as before.

The other part is timing. Many steps wait for roughly the length of a game timer and then assert. After entering Main, the test waits 0.2 before expecting the run clip. The godmode helmet check waits 5, and the slow/coins/insurance perk expiry check waits 5.1. The camera check after the DownArrow key waits 0.5. I will widen these to 0.3, 5.5, 5.3 and 0.7. That keeps them close enough that they still prove the timer ends, but off the boundary where frame granularity decides the result.

The box spawner check is trickier. With timeRate forced to 0, I only care that spawning continues. Asserting exactly boxes + 1 after 2 seconds means a second spawn landing just inside the window fails the test. I will wait 2.1 and assert that the count grew.

In the revive test, Loose and AfterDeath are sent back to back. The death handling probably needs a moment before the revive logic runs cleanly, so I will put a 0.5 wait between them. The later assertions on Clip.speed of -1.5 and the run clip still need to hold. I should check that the distance snapshot taken right after AfterDeath still means what the rest of the test expects.

For tests, the existing assertions stay the specification: clip names, flag states, camera positions and the single banana spawn. Only the waits and the box-count comparison loosen. The new rule tests should each begin from the shared reset, so values set through "pref" and Varibles never leak from one test to the next.